When the device image-write script cannot be started, the exception escapes and the device state stays Opened. That leaves the device looking busy, and the user gets no clear message. The failure should be reported to the user and the state should always return to Closed.

Right now the write routine sets State to Opened, calls RunWriteImageScript(imagePath), and then sets State back to Closed. If the script runner throws, for example because the process can't be launched, the Closed assignment never runs. State stays Opened and the exception goes up to the caller. Nothing goes out through OnBdmMessage, so the user never finds out why the write failed. The comment just above says the state is restored afterwards, whatever the result, and the code doesn't currently keep that promise.

I'll wrap the call in try/catch/finally. The finally resets State to Closed on every path. The catch sends an "Error: Unable to start the write script" message through OnBdmMessage and returns early, so the code that checks the output for the success sentence never runs against an unset scriptOutput. I'm catching every Exception, not just process-start errors. That keeps the device state consistent no matter what goes wrong, but the message text assumes the failure was at startup.

A test should make the script runner throw and check three things: State ends up Closed, exactly one error message is raised, and no success is reported. A second test on the normal path should confirm State is still Closed after a successful run.